The server turns stored inventory stacks into the session's inventory items in more than one place: when the inventory is loaded for a session, and again when ship visuals are updated and the inventory is rebuilt after installs and refunds. Each place has its own copy of the same mapping. If one copy changes, such as how MetaTag or CustomData is defaulted, the client could receive differently shaped items depending on which path ran. I want one definition of this conversion, with no change to what the client receives.

In HandleUpdateShipVisuals, after the installs and refunds, the code re-reads the account's stacks from `_inventoryService.GetInventoryAsync` and rebuilds `session.Inventory` with an inline object initializer. It sets InstanceId and StorageId from the GUIDs as strings, copies DefinitionId and takes Units as Quantity. A null MetaTag becomes an empty string. CustomData is deserialized from JSON into a string dictionary, and a null or empty value, or JSON that deserializes to null, gives an empty dictionary instead. The session-load path has its own copy of this block, so the two can drift apart.

I'll add one private static `ToItemInstance(InventoryStackDto)` to `UdpGameServer` and have both sites call `stacks.Select(ToItemInstance).ToList()`. The other call site calls it without a qualifier, so it is probably in another part of the same partial class; I should confirm that before relying on it. A static method on the class fits better than a mapper type or extension method, because only this server builds session items from stored stacks. Each defaulting rule has to move over exactly. Malformed CustomData JSON still makes the deserializer throw, the same as now; this is a deduplication, not a change in behavior. The store and repair payment loops are consolidated the same way, into a shared `StackDebit.Take`.

A test should map DTOs with a null MetaTag, null and empty CustomData, the literal JSON "null", and a populated dictionary, and check the resulting ItemInstance fields. Both the session-load path and the ship-visuals refresh should then produce identical inventories for the same stored stacks.